Under Mono, the test runner for the main form's tests fails to exit after the tests finish. The forms the tests create keep a visible tray icon that is left for the finalizer, and that hangs shutdown. The runner should exit cleanly once the tests are done.

Two helpers in the test class build an FrmPrincipal directly. Iniciar creates one, shows it and pumps events. Verificar creates one in a using block and calls verificaArquivos. Each form carries a NotifyIcon, notifyIcon1, which the tests never hide. Under Mono, a tray icon left for the finalizer keeps the process from exiting, so the runner hangs. Disposing the form in Verificar is apparently not enough to stop this, and Iniciar does not dispose its form at all.

The tests already read private fields through Campo by reflection, so I can reach notifyIcon1 the same way and set Visible to false. I will put the construction and the hiding in one small helper used by both places. That way any new path that builds the form gets the same treatment, and I do not have to change the form's own code for the sake of tests. Other tests that build the form directly still need a look. The check that matters is that the runner terminates after the suite under Mono.